When opening a workspace fails (for example, the chosen directory cannot be loaded), the app is left stuck showing the busy indicator and the user gets no explanation. A failed open should report the error to the user, and the busy indicator should always be cleared afterward.

Right now the open-workspace command picks a directory, sets the busy state with OpenWorkspaceWaitingMessage, awaits workspace.Load, and then calls ClearBusyState. If Load throws, the clear never runs. The comment in the code even admits this. The exception then escapes the async lambda, so the UI stays blocked and the user sees nothing useful. I'll wrap the await in a try/catch/finally. The catch shows an error dialog through appUI.Dialogs.ShowErrorMessage, using a new FailedToLoadWorkspaceMessage resource followed by the exception message. The finally clears the busy state, so it runs whether Load succeeds or fails. Catching the general Exception is deliberate: any failure in Load should surface the same way rather than crash the command. I also need a using for System, plus the new resource string.

I'm not adding a retry or a rollback of partial workspace state here. Whether Load leaves the workspace half-loaded still needs a look. For tests: with a Load that throws, assert that ShowErrorMessage receives the text containing the exception message and that ClearBusyState is called. With a Load that succeeds, assert that no error is shown and the busy state is still cleared. If the directory dialog is cancelled, the busy state should not be touched.